In the Match the Candy game, jewels can still be dragged onto their frames while the game is paused or after time has run out, and those drags still change the score. Dragging should do nothing in both states and work again once play resumes.

In MatchTheCandyScript, the pause path and the time-expiry branch both clear timerOn, but neither touches clickable. The drag handling probably checks clickable, so a player can keep matching jewels behind the pause panel or after time is up and change currentScore. The fix is to clear clickable wherever timerOn is cleared for a pause or for expiry. It should come back on in the countdown coroutine, right where timerOn is set true again, because that is the single point where play actually restarts. If I re-enabled it in the unpause path instead, drags would work during the countdown animation, while the clock is not yet running.

The test pins down both states. First it pauses with PauseTimer and ShowPausePanel, drags ObjekatZaPrevlacenje1 onto Ram1, and asserts that both the jewel's position and the score are unchanged. Then it resumes, waits out the countdown, and checks that the same drag now lands and scores 165. For time-up, after Round.TimeUp it drags ObjekatZaPrevlacenje2 onto Ram2 and expects the score to stay at 26 * 165. I still need to confirm the drag code really gates on clickable.